The data information view gives no picture of how a fractal's sample values are spread across the range a normalizer works over. I want a cumulative distribution chart for a chosen normalizer and region, so users can tune normalization and transfer settings against the actual data.

The chart is a control sized like any other. It is reset from one of the fractal's active normalizers together with a region (here Outside), a transfer function type and its parameter, optional lower and upper bounds, and a flag. From that it builds a bitmap at the control's size. I am making the curve cumulative rather than plotting per-bin counts. Raw bins on heavy-tailed escape data are mostly empty with one spike, while a cumulative curve is monotone and readable. The main risk is binning. A sample equal to the maximum can land one past the last bin, and a sample below the minimum can be skipped, so the curve would fall short of the total.

The test renders a small Classic fractal and resets the chart with Double.MinValue and Double.MaxValue bounds, so nothing is clipped. It then checks that MinValue is below MaxValue, so the range did not collapse, and that the image width matches the control's 200 pixels. It checks that the first column is already above zero and that column 199 reaches 1.0 to nine decimal places, meaning every sample is counted. It also checks that the bottom-left pixel is the gray fill under the curve. The normalizer and the view's wiring probably need small changes so the chart can be reset and redrawn.